Several multiplayer tests open the same way: the mod hosts as Alice, a second peer named Bob connects to that port, and the test waits until Bob has joined. This copied setup clutters every test and makes the join wait drift between files. The tests should share one setup step that returns a connected Bob, so each test reads only as the behaviour it checks.

Right now each test calls Mod.Host("Alice") for a port, creates a Peer "bob", connects it as "Bob" and waits in its own way. In this file both tests wait for "Bob connected to server.", while the Play helper and the save test in other files wait for "Bob  " in the lobby. I am putting one static helper on Mod that hosts, builds the peer, connects, waits for "Bob connected to server." and hands back the Peer. Callers keep the using declaration where they had one, so the peer is still disposed. For the Play helper and the save test this changes the wait to the connect message. They probably still work, because both go on to act on the lobby, but Play's optional step waits for "Bob   " itself. I should still check that Start game is safe to press as soon as the connect message shows.

The leaving test is the awkward one. It reconnects Bob after disconnecting and used the local port for that. With the helper the port stays inside, so I read it back from ValraraConfiguration.m_used.m_hostText, which probably still holds what Alice hosted on. I still need to confirm that Bob's Connect accepts that value and that it matches the port. The test should still show Bob back in the lobby ("Bob  ") after the reconnect.